Saving an existing letter (ofício) on the request form should not change its status. If a user opens a letter that is "EM ANDAMENTO" and edits only the observation, the list should still show it as in progress after the save. Status must change only when the user changes it.

The request form loads an existing letter by DRFM_ID and fills ddlStatus, and btnSalvar writes the form back. The existing test for a closed letter ("C") covers saving the card batch, but nothing checks that an open letter ("A") keeps its status through a plain save. My suspicion is that the save path does not take the status from the dropdown the user saw. It might use a default, derive the status from other fields, or reset it on update. Which of these it is still needs a look. The list would then show something other than EM ANDAMENTO. I want the fix to carry the loaded status through unchanged, not to special-case one status value, so that closed and open letters behave alike.

The test seeds letter 36905 as "A" and asserts that the form loads ddlStatus as "A". It then changes only txtObservacao and saves. Finally it filters RequestFormList.aspx by that number and expects four adjacent cells of the row: the new observation, the date 03/02/2026, an empty cell, and EM ANDAMENTO. Checking these four cells together pins down that the other columns among them are left as they were.